The native interop layer still exposes constructor and disposer entry points under opaque short names such as cou, cqz, dpm, dds, chp and dcv. This makes test helpers and wrapper classes hard to read and review. It is not clear which helper builds or releases which native type. Every call site should use descriptive names that say what each entry point constructs or disposes.

In this test file, the polygon helper hands each new Point2D to a holder with Module1.cou as its deleter. WithHandedInList builds its Poly2DList through Module1.dpm and wraps it with Module1.cqz as the disposer. Nothing in those names says which native type they belong to. A wrong pairing of deleter and holder, for example passing a Rect2D disposer for a Point2D, would be easy to miss in review. The same pattern runs through the Point2D wrapper and the other test files: dcv, dds, chp, ctm, cum, dnf, cih and more. Some entries already have readable names, such as DisposePart and ResetHolder, so the opaque ones stand out.

I am renaming them on Module1 to ConstructX, DisposeX and DeleteX, so each call site names its type. Here that means DisposePoint2D, ConstructPoly2DList and DisposePoly2DList. The function-pointer casts and their parameter types such as boost.detail.zd* stay as they are. Only the target names change, so behaviour should be identical. Every reference in the project has to move at the same time, or the build breaks. The existing tests already cover the holders and lists and should pass once only their call names change, which confirms each renamed entry still points at the right native routine.